Recording device handling has three problems. Each device or resolution enumeration allocates unmanaged memory that is never released, so it leaks a little every time. Resolution frame rates fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. And if merging a voice-over into a video fails while the files are being replaced, whatever is waiting on that step hangs forever. Enumeration should stop leaking, frame rates should parse on any locale, and a failed merge should be logged without blocking the waiter.

In the video device, audio device and video resolution enumeration paths, the code allocates a block at paramPtr and fills it with Marshal.StructureToPtr. It then calls the PrineraAVSPInvoke functions with ref param, not with the pointer, and never frees the block. Each call leaks it. The native calls take the managed struct by ref, so I can free paramPtr right after StructureToPtr. I still need to check that nothing later in each method reads paramPtr. I am keeping the fix small, one FreeHGlobal per path, rather than reworking the marshalling so the pointer goes away entirely.

The resolution parsing uses int.Parse for width and height, which does not depend on the culture here. Fps, though, goes through float.Parse with the current culture. A value like "29.97" breaks on locales where "." is not the decimal separator. Passing CultureInfo.InvariantCulture matches how the native side formats the number. Probably only Fps needs this, since the other fields are integers or plain strings such as ColorFmt.

In the voice-over merge, File.Replace and File.Delete run before processingComplete is set and waitForStart.Set() is called. If either throws, for example because a file is locked or missing, the event is never signalled and the waiting thread blocks indefinitely. I will wrap the two file operations in a try block. The catch logs through the ILogger resolved from AppComposer, and a finally always calls waitForStart.Set(). processingComplete stays false on failure, so the waiter can tell that the merge did not succeed. A test should force File.Replace to fail and check three things: the wait returns, processingComplete is false, and the log entry is written. Another test should parse "30.00" under a comma-decimal culture and expect 30.